The page's web methods (load, search and delete) do their work even when no one is signed in to the session. They should stop at once for anonymous callers and hand back a harmless reply that the page script already knows how to handle.

Today `load` fills a three-element array starting with `FnString.GST("-1")` and looks up group info. `search` calls `FnPayrolMenu.Check_Grp_Name` and builds its result. `delete` creates an `MSSQL` object and checks `code`. None of them looks at the session's signed-in state first, even though they are declared with `EnableSession = true`. I'll guard each one with the `user.signed_in` flag as its very first statement, so no lookup or database object is touched for an anonymous caller.

The early return has to keep the shape each caller expects. `load` returns a fresh three-element array. `search` returns thirteen elements with "-1" first, probably the value the client reads as "nothing found". `delete` returns the same kind of GST-wrapped message string it returns elsewhere, reusing the existing row-code message rather than adding new text. The other web methods in the project probably need the same guard, and those still need a look. A test should call each method without a signed-in session and check the returned length and values, and check that no query runs.